The released-parts check never reports a part as found locally. Even when the library folders hold every footprint, symbol and STEP file that a release ZIP lacks, the check still says they are missing. It should report a part as found only when every missing file is actually present.

This method loops over the file types a request's ZIP lacks. For each one it calls FindLocalFootprintFile, FindLocalSymbolFile or FindLocalStepFile, using Manufacturer + "_" + PartNumber for STEP. It throws away what those lookups return and then returns false no matter what. So any grid cell built from this result, probably the "Found locally" checkbox in FormReleasedParts, can never be ticked. I plan to use each lookup's bool: if any one fails, return false right away, and return true only after the loop has gone through every missing type. That is an all-of rule, which is what "found locally" means.

Some edge cases. When nothing is missing from the ZIP, the loop has no work and the method now returns true. That seems right, but I should check whether callers expect it. A file-type string that matches none of the cases is skipped, so it does not block a true result. Tests should cover all types found, one type absent, and an empty missing list.